Loading models from the database and then filling them in from DSM has two problems. Every database-loaded model is replaced wholesale by its DSM version. That drops database-only fields such as description, division, obsolete flag and automatic dual range, and it leaves a null entry wherever DSM lacks the configuration. If the database loop stopped partway, the merge step also throws on the empty array slots. Separately, the Synerex-defined check crashes when DSM returns no model. Models should keep their database data, and both paths should handle missing DSM data without throwing.

Today the merge loop assigns the result of MergeModelSources(ARM.GetModelWeighingConfiguration(...), ConfigurationName) straight into models[i]. Whatever DSM doesn't carry is therefore gone: ModelDescription, Division, Obsolete, AutomaticDualRange and the other database-side properties. When DSM has no matching configuration, the entry becomes null, which probably breaks callers that assume a filled array. The loop also dereferences models[i] unconditionally, but an exception in the earlier database-loading loop can leave trailing slots null. The first method has the same kind of weakness. It reads modelDSM.ConfigurationWeighings.Count without checking modelDSM itself, even though the existing comment admits a null model is possible.

For the loop, I skip null slots with a continue. I keep the merge into a local first. If the merge returns null, the database entry stays untouched rather than being wiped. Otherwise I copy ModelDescription, ProductType, Tolerance, DataSource, Division, NativeID, Obsolete and AutomaticDualRange from the database model onto the merged one before storing it. Doing it the other way, copying DSM fields onto the database model, would mean reproducing whatever MergeModelSources builds. Keeping that method as the single source of the DSM-side shape and just overlaying the database fields is smaller and keeps MergeModelSources unchanged for its other uses. I need to confirm that this list covers every database-only property on Model. For the Synerex check, a leading modelDSM != null in the short-circuit chain makes a missing model report false. I also update both comments so they describe the new behaviour.

Tests should cover several cases. A DSM model exists, and the result keeps the database Description, Division, Obsolete and AutomaticDualRange. DSM returns nothing, and the database entry survives intact. A partially filled array passes through without throwing and its null slots stay null. The Synerex check returns false for a null DSM model and for an empty configuration list.